GetI and GetJ in SceneInfo convert a world position to grid indices that disagree with GetPosX and GetPosZ. The column index is wrong whenever the grid size isn't 1, and the row index is wrong for every row except the first. World positions should map back to the correct cell.

Right now GetI returns the rounded value of pos.x minus topLeft.x, and GetJ returns the rounded value of pos.z minus topLeft.z, and neither divides by guidSize. The existing comments already admit the mismatch. GetPosX only round-trips with GetI when guidSize is 1. GetPosZ places row j at negative j, so an unnegated z difference matches only at j = 0 and gives negative indices for rows below the top. The fix is to make each getter the inverse of its position counterpart. GetI divides the x offset by guidSize. GetJ uses topLeft.z minus pos.z and divides that by guidSize. I keep Helper.DoubleToInt for rounding rather than switching to floor or truncation, because positions built by GetPosX and GetPosZ should sit exactly on cell values.

I still need to check that guidSize is never zero. I also need to look at any callers that worked around the old behaviour by negating j or scaling by hand. Those would now be double-corrected. A test should confirm that GetI and GetJ recover i and j from the positions GetPosX and GetPosZ produce, for several rows and for a grid size other than 1.